The mothership docking test only checks what happens after the ship docks: the pilot count and the return to the hangar. It never checks the entry itself, where the ship should fly in through the open launch doors and the doors should close behind it. That visible behaviour could regress unnoticed.

Right now the test switches to "mode dockentry" and immediately runs until "Switching to mode 'DockedMode'" appears. It then asserts only on the rescue message, the missing bonus and the saved state. Nothing pins the door animation or the ship's path, so a regression that leaves the doors shut or open, or teleports the ship, would still pass. I want to sample the state partway through. Right after entering the mode, World.LaunchDoorUpper should be raised, with localPosition.y above 1. After "wait 3.7" we should still be in DockEntryMode, the PlayerContainer should be at x <= -4 (inside, past the doors), and the door's y should be exactly 0, meaning closed.

The 3.7 figure has to land after the ship passes and the doors shut, but before the mode ends. That choice probably depends on the entry timing, which I still need to check. I keep accumulating output with += so the later assertions on "1 of 20 Pilots Rescued!" and "Bonus" still see the full log. The RunUntil timeout of 10 stays the same.